Saving the node settings page fails when one of the four IP address octet boxes is empty or holds something that isn't a number. Saving should not be blocked by a bad or blank octet. Other settings, such as the destination port, should still be stored, and the blank octet should be treated as zero.

Right now the address-exchange routine runs DDX_Text for the "[node],ipaddress" key. It then reads the four text boxes textIpA through textIpD and fills OldipAddress0 through OldipAddress3 with UInt32.Parse. A comment already admits that Parse throws when a box is empty or non-numeric. So if a user clears one octet, the exception escapes UpdateData(true). The save is cut short and settings handled after it, such as the port in SetDestPortNo, probably never get written.

I'll switch each call to UInt32.TryParse and write straight into the same fields. On failure TryParse sets the out value to zero, which gives the wanted default without any extra branching. This also covers negative or overflowing text. I won't add range checks here, because any validation of octets above 255 can be looked at separately. The test should blank textIpC, type port 3000, expect UpdateData(true) to return 0, and check that "[node],portno" reads "3000".